The vineyards' works query (Bodega, menu item BDGCITRABAJOSFINCAS) has no test showing that it lists a vineyard project's works without the terminated ones, or that its "Terminar Trabajos" action really terminates the ticked work and drops it from the list. Without such a check, a regression in this screen could go unnoticed: works could stay open, or finished ones could keep showing. Add a screen-level test that leaves the seeded data as it found it.

The test opens BDGCITRABAJOSFINCAS as a CIMnto and runs ExecuteQuery. With the seed data I expect exactly PODA and VEND, with PODA on vineyard F005-2. Then it ticks PODA with Pantallas.Marcar and runs the "Terminar Trabajos" action, answering every dialog with OK. I check the outcome in two places. First, through the ObraTrabajo business object, the work with key 90050021 must have Estado equal to enumotEstado.otTerminado. I pass the collected dialog texts as the assertion message so a failure explains itself. Second, the grid must show only VEND afterwards, which proves the screen refreshes and filters out terminated works. That key is probably PODA's seeded row; I still need to check this against the seed data.

The action changes shared seed data, so the Finally block closes the screen and puts Estado back to otComenzado through bo.Update. Other tests then still see PODA open. I read the expected value from the enum and don't hard-code the number. The query's finished state gets its own alias in the enum, Terminado = otTerminado, next to the existing aliases. Since it equals otTerminado, the test's comparison holds either way. This test belongs to the BodegaMaestrosTests partial class, alongside the other 005 screen tests being added.